The change-password editor for SQL Server logins pulls in namespaces it no longer appears to use: connection, options and the generic DOE utilities. Trim its imports to what the form actually needs, so its real dependencies are clear and stale references do not linger.

The ChangePasswordForm file currently imports Quest.Toad.Connection, Quest.Toad.Options and Quest.Toad.Doe.Utils next to the DevExpress, action-management, confirmation, notification and SQL Server DOE namespaces. As far as I can tell, nothing in the form still resolves through those three. The new editors added alongside, such as AlertEditForm and the securables type picker, take their helpers from Quest.Toad.SqlServer.Doe.Utils instead. Keeping Quest.Toad.Doe.Utils here may also risk an ambiguous name if both utility namespaces define a DoeUtils type, though that still needs checking. Either way, the imports misstate what the form depends on.

I will drop only those three directives and leave every other using directive and the form's code as they are. Behaviour should not change. Before dropping them I need to confirm none of the three namespaces supplies an extension method or a type that the form uses without qualifying it, because a stray extension call would stop compiling rather than fail at runtime. The check is a clean build of the project with no new errors or warnings. I will also open the change-password dialog once to confirm it behaves as before.